The nested interop class in the Il2CppRewired namespace that fetches the static ControllerHelper carries a long list of native field and method handles it never assigns or reads: polling, conflictChecking, the constructor, every GetController/joystick/custom-controller/GetAnyButton handle. The same handles are declared on ControllerHelper itself, so this class holds an unused second copy. A pragma hides the warnings. It also imports Rewired namespaces it does not use. The class should declare only what it needs, so readers know where each handle lives and which copy is real.

Right now this nested class declares nativeFieldInfoPtrInstance, the handle for the internal static getter of ControllerHelper (the one with the unclear name JFLjLpZWpIytYOeTYHOwytReDqbA), and then dozens more IntPtr fields. Those cover the polling and conflictChecking fields, a private constructor, and nearly the whole public surface of ControllerHelper: GetController overloads, counts, Mouse and Keyboard, the keyboard-enabled get/set pair, joystick and custom-controller queries, the last-active-controller delegates, the GetAnyButton family, and the auto-assign calls. The block sits inside a pragma that turns off CS0169 and CS0649. That pragma tells me these fields are never assigned and never read in this class.

The cause is that the handles sit in the wrong place. The ControllerHelper partial class already declares NativeFieldInfoPtr_conflictChecking, NativeFieldInfoPtr_polling, and method handles such as AddLastActiveControllerChangedDelegate. Those are probably the ones its wrappers actually resolve and call through. The copies here are never initialised, so they are zero. If someone later writes a wrapper in this class and reaches for one of them by name, the call goes through a null handle. Because the overload suffixes matter so much, it is easy to pick the look-alike in the wrong class. The doc comments already warn that a wrong suffix calls a different native overload.

I could instead initialise these copies in this class's static constructor. That would only duplicate lookups that ControllerHelper already does, and there would be two sources of truth that must stay in step. I could also just delete the pragma to bring the warnings back. That makes noise but does not fix anything. Removing the unused declarations is the smallest correct step. The class keeps nativeFieldInfoPtrInstance and the static getter handle, which it plausibly uses to reach the helper instance, along with the pragma around them. The summary comments that sat between the groups remain. They now describe handles that live on ControllerHelper. I leave them, since they still explain how those handles are named, but they deserve a look later.

The usings for Il2CppRewired.Config and Il2CppRewired.Components also go, because nothing here refers to them. Similar cleanup is going on elsewhere: unused usings and unused handle fields in ConflictCheckState, PollingHelperFieldAccessor, MapFilter and the Player conflict enumerator. Pointer constructors are also being added to ControllerHelper, Controller, ControllerMap, UserData and others. So I still need to check each dropped namespace across the project. If a type from Components or Config is used in this file through a short name, compilation will tell me at once.

For edge cases, I have to confirm that nothing in this file, or in other partial files of the same class, reads any of the removed names, such as NativeMethodInfoPtr_GetController_Public_T_Int32_0. A textual search across the project is needed, because a reference from another partial part would break the build. Anything generic, like GetLastActiveController<T> or GetControllerTemplates<TInterface>, needs the same check. Generic callers sometimes build their handle from a field by name. A reflection-based lookup of these private fields elsewhere would not fail at compile time, so I should search for string uses of the names as well.

For tests, the main one is that the project builds cleanly with the pragma still in place and no new warnings. After that, a runtime check is worth having. Resolving the static ControllerHelper through this class should still return a non-null instance. Calling a few helper methods, such as GetAnyButton with and without a ControllerType, and reading and setting keyboardEnabled, should behave as before, since those go through ControllerHelper's own handles.